The script interpreter, along with some other game-data code, carries casts that do nothing: a zero compared as an explicitly cast byte, an operand cast to double before dividing by 4.0, an int cast to int when building a ScriptArg, and a similar cast in a dungeon stamina bounds check. They add noise, trip analyzer warnings, and suggest a type conversion that isn't happening. I'd like them cleaned up without any change in behaviour.

Right now the string reader in ScriptInterpreter scans for the terminator by comparing each byte against a zero cast to byte. The tag header parser computes type_tbl_num by casting m_param_count to double before dividing by 4.0. The argument parser wraps int_val, already an int from int.TryParse, in another int cast before passing it to the ScriptArg constructor. None of these casts does anything. Comparing a byte with the literal 0 promotes both to int, and the byte is never negative, so the null test gives the same result. Dividing an integral count by the double 4.0 already converts the count to double, so Math.Ceiling sees the same value. The int-to-int cast picks the same constructor overload. The stamina check in the dungeon config is the same kind of case. Cast noise like this makes a reader wonder whether a narrowing or a precision issue is being handled on purpose.

I'm only removing the redundant casts. I'm not rewriting the loops or the alignment maths, because the goal is zero behavioural change. The casts I keep, such as the (int) around Math.Ceiling, actually convert something. For tests, I want a string with no terminator to still read to the end of the array, param counts of 0, 1, 4 and 5 to give 0, 1, 1 and 2 type-table bytes, and integer-looking arguments to still produce int ScriptArgs.